In the part form, the child dropdown sometimes lists entries that belong to a different part. This happens when two part names (环节名称) in 系统设置 differ only in letter case or trailing spaces. The child list should show only the 名称 entries whose part name exactly matches the part selected in the first dropdown, so users do not pick a child from the wrong part.

Right now the constructor loads 环节名称 and 名称 from 系统设置 into the private field dtPart. When cmb_part changes, cmb_child is filled with dtPart.Select using a filter string that compares against cmb_part.Text, with single quotes doubled. That filter goes through DataTable's expression engine. As far as I know, that engine compares strings without regard to case unless CaseSensitive is set, and it ignores trailing spaces. So a part name that differs only in case or trailing whitespace pulls in another part's children. Building the filter by string concatenation is also fragile. cmb_part itself is filled from the raw ToString values with Distinct, which is exact and case-sensitive, so the two dropdowns disagree.

I will load the rows once into a DataRow array. I will filter it with a plain ordinal equality of r["环节名称"].ToString() against cmb_part.Text, and fill cmb_part from the same array. Then both dropdowns use the same string form of the part name. This also removes the need for quote escaping and for the dtPart field. I still need to check the rest of the file for any other use of dtPart. One behaviour change: a DBNull part name becomes an empty string in cmb_part, as it does today, but selecting that blank entry will now list its children where it used to list none. A test should check that parts differing only by case or trailing space get separate child lists, that names containing a quote still work, and what a blank part name shows.